In StatusToast's persistent-message method, the local holding the value returned to callers is called `fence`. The comments and the later `HideIfStillShowing` call both call it a token, so the name misleads readers about what callers get back. It should be renamed to match, with no change in behaviour.

Right now the method increments `_shownToken` with Interlocked.Increment on the caller's thread. It keeps the result in a local named `fence`, captures that local in the RunOnUi lambda to set `_persistentToken`, and returns it. Everything around it speaks of tokens: the field names, the comment about Show returning 1 then 2, and the `token` parameter of the hide method. `fence` suggests a memory barrier or ordering primitive, which this is not. It is just the identity of the shown message. I'll rename it to `token` in all three places: declaration, lambda capture and return. That is purely cosmetic. The increment, the UI hop, CancelTransient and Present stay as they are.

A similarly misleading parameter name elsewhere, `none` in AnnounceLater, gets the same treatment and becomes `element`. There is no behaviour to test. The existing tests for a stale token leaving a newer message alone should still pass unchanged.